The player's password is written to the player prefs as plain text, both under "upass" and "upass2", so anyone who opens the prefs file can read it. It should be stored encrypted, the same way the login credentials are encrypted for the server. The saved-password auto-login on the next start must keep working.

Today `BackgroundFunction` can only go one way. `EncryptAES` turns text into Base64 using the fixed key and IV, and it exists only to encode the login credentials sent to the server. `Login` and `WebManager` store `pass` and `inputPass.value` in PlayerPrefs unchanged. They read them back directly to refill the password field and to call `UserLogin` when the token has expired. To store the password encrypted, I need the inverse operation next to `EncryptAES`: `DecryptAES`. It reverses the Base64 step and uses the same key and IV, so whatever one writes the other reads back. I'm reusing the existing key rather than adding a second scheme because that keeps a single place for the cipher. An empty prefs value (no saved password yet) should come back as an empty string.

Every reader and writer of "upass" and "upass2" in both classes has to switch over. In `OnLogin`, "upass2" is now written only after the email and password checks pass. The tests should assert that neither the correct password nor a wrong one appears in the prefs file. The token-expired path is covered by seeding "upass2" with an encrypted value.